During its attack state, the NianShou boss does not turn to face the player. It rotates toward a fixed point instead. It should keep turning toward the player's current position each frame, at the same limited turn rate, so its attacks aim where the player actually is.

In OnStateUpdate the facing direction comes from the private field `target`. Nothing in the class ever assigns `target`, so it keeps its default of Vector3.zero. The boss therefore steers toward the world origin, not the player. The `player` GameObject field already exists in this behaviour and is probably filled in OnStateEnter, though I still need to check that. The direction is flattened to the XZ plane into `offest` and fed into the Slerp turn, which is limited to 150 degrees per second.

I could assign `target` from the player on entry. That would lock the aim to where the player stood when the attack began, and the player could simply step aside. Reading `player.transform.position` every update keeps the aim live. With that, `target` has no purpose, so I'll delete it.

Some cases need a look. If `player` can be null at that point, the new read will throw an exception. Also, when the boss and the player share the same XZ position, the flattened direction is zero. A test should move the player during the attack state and confirm that the boss's forward direction moves toward them at no more than the turn rate.